The invoice claim page misbehaves in several ways. The loading spinner stays up when the claim configuration fails to load or the submission returns an unexpected status. Email fields get a decimal entry whose values are never picked up on submit. The product picker can open empty. The form can be added twice. "Add more" crashes once every product row is deleted. A failed file upload is hidden unless it was the last one. The page should always clear its spinner and report failures clearly, including "Invoice claimed but file upload failed". Email fields and product rows should work reliably.

The page loads its claim configuration, builds the form, and on submit posts the invoice and then uploads files one at a time. When loading the configuration, the spinner is hidden only on some paths. A null response leaves "Loading.." on screen and blocks the user. I'll hide it as soon as the response is known to be unusable, and also in a final branch when the response is null. Calling HideLoading twice on the null path is harmless. Submission has the same gap. Only OK and BadRequest are handled, so any other status leaves the spinner up with no message. A closing branch will hide it and show "Invoice Claim failed".

The product list is fetched through Task.Run wrapping getProductMasterDetail. The comment says the first row's picker reads _ProductList in buildSkuClaimFields. The fetch is probably asynchronous inside that method and is not awaited, so Task.Run can finish before _ProductList is filled. I'll make the lambda async and await GetProductMasterDetails directly, then deserialize the content into _ProductList. That guarantees the list exists before GetInvoiceFields runs. Simply calling the helper with await would depend on its signature, which still needs a look. Inlining the call keeps the ordering obvious. getProductMasterDetail may now be unused elsewhere, and I should check that.

Email fields are built with SetEntryDecimalLayout, which is plainly a copy-paste slip. They should go through SetEntryEmailLayout. That layout also has a separate problem. Its entry's ClassId is the data type's displayName, so SetData only matches it when some attribute's destination happens to equal that name. Every other field keys on destination, so I'll use data.destination and the value will reach the payload.

Adding OuterLayout to formContents unconditionally can throw, or duplicate the form if this path runs again. Guarding both places with a Contains check is the smallest fix. It avoids restructuring the build flow.

In addSKU_Clicked, the last line item is read as salesLineItems[Count - 1]. When the user deletes every row, that index is -1 and the handler crashes. The doc comment even admits it needs at least one line. With an empty list there is nothing to validate, so I'll add a fresh row via buildSkuClaimFields(true) and return, and update the comment. For file uploads, isFilesUploaded is overwritten on each iteration, so an early failure followed by a success reports full success. A null fileResponse also throws on StatusCode. I'll null-check the response and keep a separate isUploadFailed flag that is only ever set to true. Success then requires at least one upload and no failures. A failed upload hides the spinner and alerts "Invoice claimed but file upload failed" with the invoice ID, because the invoice itself was created and the user needs that ID.

Tests should cover these cases. A null or non-OK configuration response must hide the spinner. An email field must render with the email keyboard and its value must land under its destination in SetData. The product picker must be populated on first render. Rebuilding must not duplicate OuterLayout. Deleting all rows and then tapping add more must create one row without an exception. Uploads of OK-then-failed and failed-then-OK must both give the partial-failure alert rather than success. An unexpected submit status must produce the generic failure alert.